Switching a field off under Settings → Item → Items custom layout should remove that field from the item form. Nothing covers this today. I want a test that turns off the Code field, saves, opens a new item, and confirms the code entry no longer shows.

The suite drives a simulated phone through text commands such as "tap", "back", "flyout" and "tapitem", and it checks the screen dump that comes back. The existing tests cover flows like batch search. None of them checks that a field hidden in the item layout settings stays out of the add-item form, so that setting could silently stop working. I plan an end-to-end test rather than a unit test on the settings model, because the behaviour that matters is what the form renders after the user saves.

The test skips onboarding and opens the flyout. It goes to Settings, then Item, then Items custom layout. It taps row 2 of itemFieldsListView and asserts the row now reads "Code | (off)". After that it saves, backs out twice, opens Items and taps addItemFab. To show the form actually rendered, it checks that nameEntry is present. It checks that codeEntry is absent by matching on a preceding newline, so a longer name ending in "codeEntry" cannot match by accident. It strips carriage returns first so the match works on any platform's line endings.